When exporting Revit lights, every fixture whose distribution parameter reads as a two-part value such as "Line+Spot" or "Rectangle+Photometric Web" is exported as a point spot light. Line and rectangle shapes, and photometric-web or uniform distributions, are lost. The export should honour both the shape and the distribution named in the light type parameter, so fixtures render as designed.

Right now the code reads LIGHT_DISTRIBUTION (falling back to "Point+Spot") and splits it on '+'. When there are two parts, the else branch ignores them and hard-codes light_object_area_type = point and distribution = spot. Every multi-part light therefore takes the spherical case in ConvertLightSource, whatever it really is. The single-word branch is a separate path and I am leaving it alone. The fix is to use the parts: strings[0] gives the shape and strings[1] gives the distribution. "Line" or "Rectangle" map to area type 1, the plane of width by length. "Spot" maps to spot, "Photometric Web" maps to 3, and anything else maps to point (0), meaning no profile.

I compare the exact strings Revit shows. Unknown words then fall back safely to point rather than throwing. I should still check that ConvertLightSource really treats area type 1 and distribution 3 as I assume, and that the constants line up. That includes the "Photometric Web" spelling with its space. A test should cover "Point+Spot", "Line+Uniform", "Rectangle+Photometric Web", and an unknown word in each position.